The visitor management notification handler ignores a recipient's DirectAddress and always derives the address from the channel: email, WhatsApp number with mobile fallback, or mobile for SMS. A non-blank DirectAddress should be used as-is for every channel, matching the other handlers, so those recipients are reached and not skipped.

Right now the loop over recipientUsers picks dialingNumber purely from template.Channel. Email uses the email when it is not blank. WhatsApp builds from the WhatsApp country code and number and falls back to the mobile number when that gives null. SMS uses only the mobile number. Any other channel gives null, so the recipient is skipped. A user who carries an explicit DirectAddress is never honoured. On a channel outside the switch, or with no stored number, such a user is dropped even though a usable address is on hand.

I'll put a non-blank DirectAddress check in front of the existing switch. That is the same short-circuit the FIR, audit, orchestrator and dispatch-builder code is getting. I'm not adding it as a case inside the switch, because it has to apply to every channel, including ones the switch leaves out. Whitespace-only values still fall through to the channel logic. The comment needs rewording because "every recipient would be skipped" stops being true. Tests should cover these cases: a DirectAddress winning over the email or phone fields, a DirectAddress still delivering on an unlisted channel, and a blank DirectAddress falling back to the WhatsApp-then-mobile path.